Note generation from a loaded MIDI file misbehaves in three ways. makeNote goes ahead when the file has no melody notes. After a phrase is merged into one note, the wrong note is taken as the phrase's last. Notes are lost when collected by duration. Generation should fail cleanly or use every note.

Today makeNote only checks bHasFile, so a file whose _midiInfo.nMelodyCnt is 0 still runs the whole note-making path on an empty melody. Returning false there, as for a missing file, is the simplest guard and matches what callers already handle. In the chkNow branch, lastNoteIdx is always nSIdx + nCnt - 1. When lastIdx equals nSIdx, a merge has left a single note at nSIdx that lasts to the end of the phrase, so that formula points past it at an unrelated note. In that case I use nSIdx directly and keep the existing clamp to _noteList.Count - 1.

In the duration pass, index i goes to the front of listWork only when listWork[0]'s dur is less than curInfo.dur. Otherwise i is silently dropped. Appending it keeps the longest-so-far note at index 0 and loses nothing, which is cheaper than a full sorted insert. Still to check: whether later code expects anything beyond index 0 to be ordered. Tests should cover four cases: a melody-less file makes makeNote return false; a merged phrase resolves to nSIdx; notes of equal or shorter duration all remain in listWork; the longest stays first.